When an object in ConnectWrapper is disposed explicitly, its native resources are never freed. They are released only on the finalizer path. Explicit disposal should release both managed and native resources, so that handles and native memory do not stay held until finalization, or forever if the finalizer is suppressed.

Right now Dispose(bool disposing) branches one way or the other. With disposing true it calls ReleaseManagedResources. Only in the else branch, with disposing false, does it call ReleaseNativeResources. The doc comment even says so: an explicit Dispose never reaches ReleaseNativeResources. That is backwards from the usual pattern. Native resources have to be freed on both paths, and managed ones only when disposing is true, because managed objects may already be finalized by then. If the public Dispose suppresses finalization, which it probably does, the native side leaks outright.

The fix is to keep the managed release under the disposing guard and call ReleaseNativeResources unconditionally after it, then rewrite the summary to match. I keep ReleaseNativeResources as the last step so managed wrappers are torn down first.

One edge case needs a check: Dispose followed later by the finalizer, or Dispose called twice, would now reach ReleaseNativeResources again. That method should tolerate a repeat call, or the class should carry a disposed guard.

A test should confirm that an explicit Dispose frees the native resource. It should also confirm that the finalizer path still frees the native resource without touching managed state.